The settings and playlist test classes each keep their own private copies of the same small helpers: looking up a message by id, reading a grid cell's display text, and reading a whole grid row. I want one shared definition, so future UI tests can use them without copying them again.

Today SettingsTests and PlaylistTests each declare a private Msg that wraps AppUtil.GetMessage. Each also has a Row that walks grid.ColumnsCount and calls GetCell(row, column).GetDisplayText with a new Position. SettingsTests also has a separate Text helper, while PlaylistTests inlines the same call inside its Row. The copies have already started to drift, and any new test class would need to duplicate them a third time.

ProgramDriver is the shared test driver, and the tests already call ProgramDriver.Get, so it is the natural place for public static Msg, Text and Row. For that it needs a using for SourceGrid2. I could make a separate helper class instead, but that adds a file for three tiny methods. With a static using of ProgramDriver in each test class, the call sites stay unchanged. Row now reuses Text, so both classes read cells the same way. No test logic changes, so the existing tests should still pass. I still need to check that no other class in scope defines a Msg, Text or Row that would become ambiguous.